The daily expense summary always shows zero for a category's total, even when money has been paid against that category that day. The total for a category on a given date should be the sum of every expense payment in that category on that date, cash and bank alike. The cash-only figure should keep counting just that category's cash payments for the day. Without this, daily expense figures understate real spending.

Right now `GetExpenseCategoryTotal` in `ExpenseBL` just returns 0 and never looks at the payments. I'll have it open an `ExpensePaymentDA` on `BLUtils.GetSession()`. It will build an `AndFilter` that combines an `EqualsFilter` on `ExpenseCategoryId` with an `EqualsFilter` on `Date` using `MatchType.DateOnly`, then add up `Amount` over `FindAll`. The date-only match matters because payments are stamped with the full time (`DateTime.Now`), while callers pass a day. A plain equality on `Date` would match almost nothing. I'd rather let the data layer filter than load every payment and filter in memory. The filter types already express exactly this, and I don't add a new query method for a single sum. The payment type is deliberately not part of the filter, so both cash and bank count. `GetExpenseCategoryCashTotal` is the sibling method. I still need to check its body so that it covers the same category and day but adds only the cash type.

The test should pin down each boundary in one place. I'll use two categories, Stock and Rent. Stock gets a cash and a bank payment today, plus a cash payment yesterday. Rent gets a bank payment today. The Stock total for `DateTime.Today` must be 65: the two payments today of 40 and 25, leaving out yesterday's 7 and Rent's 500. The Stock cash total must be 40. This relies on `BLTestContext` probably pointing `BLUtils.GetSession()` at the session the test inserts into.